After a diver is programmed in the field, the program-diver screen always marks the location's action status as "DiverReprogrammed". This happens even when the planned action was to replace an existing diver or install a new one. The recorded status should match the action actually performed, so that reports and the location list show the right outcome.

Right now ProgramDiverFinish sets ActionDiverCompleted to true and then always writes the literal "DiverReprogrammed" through UpdateActionDiverStatus. A replaced or newly installed diver therefore gets recorded as merely reprogrammed. The same workflow finishes all three actions, so the status has to follow _locationViewModel.ActionDiver. In the other view model, ReplaceExistingDiver maps to "DiverReplaced" and InstallNewDiver to "DiverInstalled". I'll use the same strings. Anything else, including ReprogramExistingDiver, keeps "DiverReprogrammed". A small conditional here is enough. Sharing a helper with the other view model would be tidier, but that one is private to a different class.

This relies on the enum rename to ReplaceExistingDiver and InstallNewDiver, which is going through the other view models alongside this. The class also needs an alias so that Screen resolves to DiverField.WpfClient.Screen. Tests should pin the stored status for each of the three actions. They should also check that ActionDiverCompleted is still set to true.